Empty signature fields placed at the top-right or bottom-right of a page come out far too large. They take the full page width, and at bottom-right the full page height too, instead of the requested signature box size. Those fields should have the same width and height as fields placed at other locations.

For the TOP_RIGHT location, the code sets X to pageSize.Width minus width and Y to 0. It then sets the field width to pageSize.Width while keeping the height. The comment says this outright: on A4, X becomes 415 but the width stays 595, so the box runs well past the right edge of the page. The bottom-right branch has the same fault in both directions. It sets X and Y to pageSize.Width minus width and pageSize.Height minus height, then sets width and height to the full page size. The position arithmetic already assumes a box of width by height anchored to the corner, so only the size is wrong.

The fix is to pass width and height through unchanged in both branches, and to reword the comment so it no longer describes the full-page width. The X and Y logic stays as it is. A test should place a field at each right-hand location on a known page size, such as A4 with width 595. It should assert that X is page width minus width, and for bottom-right that Y is page height minus height. It should also assert that the stored width and height equal the requested values. That keeps the field's right edge exactly at the page edge.